Editing a supplier's details currently resets that supplier's password to an empty value and its login status to "0", the same values a new supplier gets. Saving ordinary supplier changes should leave an existing password and login status untouched.

The Update method builds an UPDATE on the supplier table that assigns sup_pass=@sup_pass and login_status=@login_status, and it fills parameters[18] and [19] with the constants "" and "0", the same values Add uses. So every edit of a supplier's name, amounts and similar fields also wipes its password and marks it logged out. The model's own values are never used for these two fields. Passing the model's values instead would only help if every caller loads them first. It is more robust to make the statement assign each column to itself, so the row keeps whatever it held.

I'll leave the parameter array and its indexes alone. Parameters 20 and 21 still feed softid and sup_no in the WHERE clause, and removing entries would shift them. Parameters 18 and 19 become unused, and I'll note that in the comment. A test should set a password and login status on a row, call Update, and check that both survive while the other columns change.